When a department is picked in the sales invoice view's department box, the list also shows invoices from other departments whose names merely contain the chosen name. Users need the filter to return only the selected department's sales invoices, so the totals and lists can be trusted.

Right now, when xfComBoxTreInDeptID.Key is nonzero, the filter adds Base_Dept.DeptName like '%…%' built from the box's Text, with quotes doubled. The key only switches the clause on. A department whose name contains the chosen name therefore also matches. The combo box already holds the exact key, so I'll compare CW_SaleVoice.InDeptID against xfComBoxTreInDeptID.Key. Key is numeric, so it goes in directly and needs no quote escaping. The trailing " and " handling stays as it is, and I'll reword the comment to match.

I don't want to tighten the LIKE to an exact name match. Names can still collide, and Text may not be the clean name. The same name-LIKE pattern appears in the other views: general charge, payment, gathering, cash charge, purchase invoice, other charge, changed supplier payment, and the v_Base_Dept ones. I'll switch them all to their own table's InDeptID so they behave the same. I should check whether Base_Dept is still joined in each query for other columns, and confirm CW_SaleVoice exposes InDeptID under that alias. A test should pick a department whose name is a substring of another's and check that only its own invoices appear.